The tests look up site application domains by numbered names such as "016_GuestProfileService" and "014_PromptService", and their doc comments tag components with numbers like (016 + 008), (011) and (010). The site names are moving to plain names without number prefixes. Tests should find the sites by those plain names, and the comments should stop citing the numbers, so the suites keep running against the sites.

Today every test that runs code inside a site's domain passes SiteDomain.Create a numbered site name. In this file, both GuestProfileServiceSite and GuestProfileServiceWithoutCydaNex create their GuestProfileServiceDriver with "016_GuestProfileService". The summary above them also says "(016 + 008)". The sites are being renamed to bare names, so any lookup keyed on the old numbered name will probably fail once the rename lands. The numbers in the comments will then refer to nothing.

I am keeping SiteDomain.Create and its string argument as they are and changing only the literal in each caller. I considered a shared constant, but the name is a single word and appears in only a few places, so that seemed unnecessary. The same rename is needed in OktaTokenSites, in the PromptService driver comments, in StartService, in the guest host, and in AppDbSite's "014_PromptService". The EngageDAL and NorreRioAppDbDAL comments also need their numbers dropped. I still need to check how SiteDomain resolves a name to a path, and to grep for any remaining numbered literals. The existing site tests are the real check, because they fail if any name fails to resolve.